In the medium-hard AI's move picker, the local flag that records whether the AI decided to deliberately skip a move is named `noDanger`. The name suggests the board is safe, but the flag is actually true when a fuck-up roll succeeds and the AI passes up a block or its own critical tile. This misleads anyone reading the logic. It should carry a name that matches the surrounding fuck-up vocabulary, consistent with the sibling TaldaDor AI, without changing how the AI plays.

In `GetBestMove`, the flag starts false and is reassigned at each decision point. On boards with `Width <= 6` it is set to `Randomizer.Random(FuckUpProb) && Fuckable()` when the player has a winning tile. For the AI's critical tile it is set to `Randomizer.Random((float)Math.Min(FuckUpProb * 0.9, 70))`, which has no `Fuckable()` check. For the player's critical tiles it again uses `FuckUpProb && Fuckable()`. Whenever it is true the corresponding tile is skipped. Because it holds the last roll made, it also forces the `Randomizer.Random(50f) || ...` branch toward the longest-line tiles. Nothing about that is "no danger"; it means "the AI chose to fuck up". That is the bug in readability, not in behaviour.

I want to rename the local to match `FuckUpProb` and `Fuckable`, rather than rename those members. They are probably referenced from other AI classes and base types, and renaming them would ripple far wider than a single method. The sibling TaldaDor AI has the same problem with its `ResourceProb` local, so I am giving it the matching name in the same pass. The explanatory comment before the longest-line branch names the variable, so it has to follow the rename. The other comments describe probabilities and stay accurate as they are.

This is purely a rename. All conditions, probabilities, the `Width <= 6` gate and the overwrite-on-each-roll behaviour stay identical. A test should pin that down: with a seeded or stubbed `Randomizer`, the same board states must yield the same chosen positions before and after. In particular, a skipped block must still route into the longest-tiles branch.